When the tables screen is filtered by the number of a table that was joined to another table's order, the user must still reach that order. The result should be the single open order, shown under its main table number and carrying the order code that Details opens. The joined table must not show as available.

An order keeps its main table number in PEDIDOS, and each extra joined table is a PEDIDOMESAS row that points back to it. The neighbouring test already checks that a joined table stays out of MesasDisponiveis in the unfiltered list. What nothing pins down is the filtered call, ListarMesas(numero), when the number asked for is only a joined table. If the filter matches only the main number, searching 132 probably returns nothing, or even lists 132 as free. I still need to check how the filter is built in the query. I test against the real connection, wired through ServiceFactory and TpBanco.Configurar like the other tests here, because the behaviour lives in the database query and a mock would hide it.

The test creates an order for table 131 with 132 joined to it and filters by 132. The edge cases to pin are these. MesasAbertas must hold exactly one entry, so the join does not duplicate it. That entry's CodigoPedido must equal the order's CODIGO, because that is what Details opens. Its Numero must be 131, the main table, not the one searched. MesasDisponiveis must be empty, so 132 is not offered as free.